The comparison, hashing and string-parsing helpers for IFC data can only be called as plain static methods today, such as SharedExtensions.ContentEquals(a, b) or ImportIO.TryFromIfcString(text, out value). Call sites have to name the holder class every time, which is wordy and makes mixed comparisons hard to read. I want to call these helpers directly on the value, for example a.ContentEquals(b) or text.TryFromIfcString(out value). Every existing static call must keep compiling and must give the same results, including the current null handling and set-versus-list semantics.

Today SharedExtensions, SharedDeepComparison, ImportExtensions, ImportDeepComparison and ImportIO are static classes full of helpers whose first parameter is the natural receiver. Examples are the left ReadOnlyCollection in ContentEquals and ContentEqualsExpressSet, the IIfcBase or IfcDataStorage in DeepEquals and DeepHash, the Entry in the import comparisons, and the input string in every TryFromIfcString overload. None of them is marked as an extension method. So callers must always spell out the class name, even though SharedExtensions is named as if it were already meant to hold extensions.

The least disruptive fix is to add the `this` modifier to the first parameter of these methods. Wrapping ReadOnlyCollection or Entry in new types just to get instance methods would be much heavier and would ripple through storage code. Adding instance methods to IfcDataStorage would spread comparison logic into the storage type. With `this` added, the bodies do not change at all. Existing calls like SharedExtensions.ContentEquals(left.Value, right.Value) inside ImportExtensions, or SharedDeepComparison.DeepEquals(dbLeft, ...) inside ImportDeepComparison, keep compiling, because an extension method can still be called in static form. I apply the modifier consistently across all these holder classes so that the style is uniform. That covers the overloads in the remaining ImportIO regions as well, not just the first few.

One thing I need to check is recursion and resolution in SharedDeepComparison. DeepEquals(this IIfcBase left, ...) calls left.DeepEquals(leftAddOns, right, rightAddOns, callAsAddOn). DeepHash(this IIfcBase item, ...) calls item.DeepHash(addOns, callAsAddOn). C# prefers an applicable instance member over an extension method, so these should still bind to the interface members and not to themselves. That is true as long as IIfcBase really declares matching members; if it did not, the call would recurse into the extension forever. I should confirm the interface signatures before relying on this. I also need to look at overload resolution when the receiver is an IfcDataStorage. Both SharedDeepComparison and ImportDeepComparison now supply DeepEquals overloads on that receiver. Their parameter types differ (ReadOnlyCollection, IList, Entry of various shapes), so calls should stay unambiguous, but a quick build over all call sites will tell.

Null behaviour is the main edge case. An extension method can be invoked on a null receiver without throwing. The collection helpers already begin with "if (left == null) return right == null; if (right == null) return false;", and the deep helpers use the same guard, so a.ContentEquals(b) with a null `a` still returns true only when `b` is null too. Entry appears to be a value type, passed by value as before. For the string overloads, `this string data` means a null string reaches data.Trim() and would throw, just as the static call already does; that is unchanged.

The TryFromIfcString overloads differ only in the out parameter type, for example bool versus Entry<bool> versus ReadOnlyCollection<double>. So text.TryFromIfcString(out bool x) must pick the right one from the out type, exactly as the static form does today. Generated code or other helper classes may want the same treatment, and those call sites can be simplified gradually. No call site is required to change.

Tests should call each helper both ways and assert identical results. The checks should cover two nulls, null against empty, {1,2,2} against {2,1} for the ExpressSet variant versus the ordered ContentEquals, and row-order sensitivity for the nested collections. They should also cover DeepEquals and DeepHash on IIfcBase, to prove no self-recursion, and parsing ".T." and "$" through the string extension syntax.